When the server answers a log post without a Mensaje, the app keeps posting the same log rows again and again. Each failure gets logged, and logging a failure triggers another send. Each pending row should go out once per pass, and the loop should stop.

Today EnviarLogAsync sends every unprocessed log row, one request per row. It catches any failure and records it through GuardarLogAsync. GuardarLogAsync in turn starts another EnviarLogAsync. So when a response lacks Mensaje, the failure handling writes a new log row and kicks off a fresh pass while the first is still running. That pass sends the same unprocessed rows again, fails the same way, and the cycle feeds itself. The result is an ever-growing stream of posts. Passes can also overlap, so one row may be sent twice concurrently.

I'll guard the method with a static SemaphoreSlim(1,1) and call Wait(0). A call that arrives mid-pass returns immediately, and the release happens after the Task.Run completes. This is simpler than threading a "don't resend" flag through GuardarLogAsync, and rows left pending just go with the next call. Because the method is async void, a throw before the release could leave the semaphore held. The work is wrapped in try/catch, but that wrapper still needs a look. The test should stand up a server that answers [{}], then check that PostLog counts stay small and stop growing.